The toolbar builder still takes a plain List of actions, but the action registry now hands back an action set, not a list. The toolbar should build from whatever the registry returns, keep registry order, and show an empty toolbar for a null collection.

Today BuildToolbar takes a List< IAction > and walks it with foreach, checking each action's descriptor once for visibility against the build-time context. The overload that takes only a context asks ActionsAccess.ActionRegistry.GetActions for that list and passes it through. The registry's return type is moving to IActionSet, so both the local variable and the parameter have to become IActionSet. I will iterate with an index over Count and the indexer rather than foreach, because I am not sure the set exposes an enumerator. Indexing from zero to Count also keeps registry order, which the comment says buttons follow. The null guard stays, so a null set still yields an empty toolbar.

Other toolbar code moves along with this. The context creator loses its second argument, and the item's tooltip and image now read the Hint and SmallImage resources. Any other caller of BuildToolbar that passes a List probably needs a look. A test should check that visible actions become buttons in set order, that hidden ones are left out, and that null gives an empty toolbar.